In the notice view's GetNotice method, two local names are misleading. The request is called hTTPRequest. The single notice entry being displayed is called pageCount, but it holds page data, not a count. Rename both so they say what they hold, with no change in behaviour. Anyone reading or changing how the notice's image and text get filled should not be misled.

Right now GetNotice builds an HTTPRequest for the given URL, stores it in a local named hTTPRequest, and sends it. The callback checks the response, and when notice.code is 200 and notice.data has entries, it takes notice.data[0] into a variable called pageCount. From that object it logs thumb, loads the image with the resize query appended, and sets textGG.text from content. The name pageCount says "a number" when the value is really a NoticePageData entry, which invites misreading. hTTPRequest is just an awkward casing of the type name. I'll rename them to pageData and request. The parameter oridinalRequest is misspelled as well, but I'll leave it, since it's part of the delegate signature and outside this cleanup.

Both are locals scoped to this method, so nothing outside GetNotice refers to them and no other call sites need to move. The rename has to cover every use inside the callback: the Debug.Log, the GetGGImage argument and the text assignment, plus the Send call. Behaviour stays identical, so a check only needs to confirm that a successful notice still shows the first entry's thumbnail and content.